String length limits on the tunnel-positioning entities are hardcoded as 64, 256 and 1024 in many places. The same kinds of field, names, codes and remarks, should draw their limits from one shared place, so the limits stay consistent across entities and change together.

Right now TunnelPositioningMenber puts MaxLength(256) on Name and ModelPath, MaxLength(64) on Code, and MaxLength(1024) on Remark. Sibling entities repeat the same numbers for device numbers, pile and level texts, and remarks. Nothing ties these copies together, so changing one limit means hunting through every entity, and they can drift apart. I will point each attribute at the matching constant on TunnelPositioningDbProperties: MaxLength_Name, MaxLength_Code and MaxLength_Text. One doc comment already refers to MaxLength_Code, so I expect those constants to exist, but I still need to confirm their values are 256, 64 and 1024. If they match, the schema stays the same and no migration should be needed.

ModelPath is a path, not a name. Using MaxLength_Name for it keeps its 256 limit, and its summary still says 256. A sibling Name field with MaxLength(128) has no matching constant, so I am leaving it alone. A test should check that the limits on the generated model are unchanged.